In the SimpleLobby bridge class, several cached delegate fields have terse names that don't say which SimpleLobby API method they hold: `_alt`, `_sender`, `_report` and `_name`. Their neighbours, such as `_isWhitelisted` and `_commandText`, read clearly. `_name` in particular could be mistaken for the bridge's own name. Readers must look up the string passed to `Bind` to learn what each field is. Please rename these fields so each one clearly matches the SimpleLobby API member it is bound to. Behaviour must stay exactly the same.

The bridge keeps one static delegate field per SimpleLobby API member. Each field is filled by `Bind` with a string key during the lookup, and the wrapper methods read it. Most fields already follow that key: `_isWhitelisted` binds "IsWhitelisted" and `_commandText` binds "CommandText". Five do not. `_alt` binds "AltCommandPrefix", `_sender` binds "CurrentRemoteSender", `_report` binds "ReportModdedTraffic", and `_name` binds "PlayerName". The wrappers built on them already carry the full names, such as `AltCommandPrefix()` and `ReportModdedTraffic(...)`. So the short field names are the only place where the mapping is hidden.

I will name each field after its bind key in camel case with the leading underscore: `_altCommandPrefix`, `_currentRemoteSender`, `_reportModdedTraffic` and `_playerName`. The file already uses this rule for the other fields except `_itemFirewall`. `_itemFirewall`, bound to "ItemFirewallActive", does not follow the rule either. The task only covers the four, so I will leave that one alone and maybe raise it separately. Another option would be to keep the short names and add comments. But comments drift, and the fields are private, so renaming them costs nothing outside this class.

Every use has to move with each rename: the declaration, the assignment in the lookup, and the read in the wrapper. That covers `AltCommandPrefix()`, the current-sender wrapper, `ReportModdedTraffic` and the player-name wrapper. The fields are private static, so only code in this class can reach them. The string keys passed to `Bind` must stay byte-for-byte the same, because they name members on the SimpleLobby side. The local variable `sender` in the current-sender wrapper can keep its name, since it is a plain value and not the delegate.

The behaviour under each wrapper stays as it is. The null-conditional calls still return their fallbacks when SimpleLobby is absent or a bind failed: an empty prefix, `ulong.MaxValue` mapped to null for the sender, a no-op report, and "client <id>" for the name. The try/catch blocks and the log message in the report wrapper also stay the same. None of these rely on the field names.

This is a pure rename, so I only need to show that behaviour is the same before and after. A build confirms no reference was missed. A useful check runs with SimpleLobby absent and asserts the fallbacks still come back unchanged: "" for the prefix, null for the sender, and "client <id>" for the name. Where SimpleLobby is loaded, a check should confirm the lookup still logs that it was found, and that calls to the player-name and sender wrappers pass through to the bound delegates.